When registration is opened from the community page (the login prompt under shequ), pressing Escape does not bring the user back to the community page. It should, like the other entry points, and holding Escape should switch pages only once.

In zhuce_return, Update starts a new fanhui coroutine on every frame that Input.GetKey(KeyCode.Escape) is true. Holding the key therefore stacks up several waits, and each one tries to switch pages. fanhui picks the page to return to by comparing panduanzifu against known origins. There is no case for the community main page, so that origin falls through to the final else. Since the test must assert that zhujiemian is absent, that branch probably leads to the main page. I'll add an "sqzhuye" branch that re-activates shequye and sends chushihua to denglu, so the community login state is set up again. I still need to check that the community entry point really sets panduanzifu to "sqzhuye". I'll also call StopAllCoroutines before starting fanhui, so a held key keeps restarting the wait and the switch happens once, after release. I prefer that over tracking a flag.

The test extends the existing flow. It hides grzx, shows shequ, clicks shequ/wei and then UI Root_Login/regit, presses Escape and runs until idle. It should then find shequ present, and find neither zhujiemian nor UI Root_zhuce. Finally it checks NoErrors, to catch a SendMessage sent to a missing denglu.